When a document picker server call fails, the busy indicator stays on forever and the user gets no feedback. Any error from the call should turn the busy indicator off and show the error message on screen, so the picker never looks hung.

CallAPI is an async void method. It turns on the busy indicator on the UI thread and then awaits Task.Run on the supplied action. By its own comment, only ShowFile clears the indicator, so it happens only on the success path. If the action throws, the exception comes back out of the await inside an async void method. No caller can observe it, nothing turns the indicator off, and the user sees a spinner that never ends. Wrapping every call site instead would spread the same handling across many places, and CallAPI is the single choke point.

I want to catch around the await inside CallAPI. In the catch, I marshal back through _uI.RunOnUIThread, switch the indicator off and call ShowScreenError with the exception message. The success path is unchanged. Because the catch is on Exception, it also absorbs cancellations. A test should make the action throw and check that the indicator is cleared and the message is shown.